In the challenge mission list, each cell's reward image always comes from the first reward entry. When that entry is empty or is a non-item reward, the cell shows the wrong icon or none at all. The icon should reflect the mission's actual first real reward, so players see what they will earn.

Right now the cell setup takes `rewardInfo[0].param1`, passes it to `item_manager.Get_Item_SpriteName` and then to `AtlasMgr.Instance.GetTexture2D`. It never checks the reward `type`. If slot 0 is unused (type zero or below), the icon is wrong. A type 2 reward probably isn't an item unique in `param1` at all, so looking it up as an item gives a bad sprite.

I'll walk `rewardInfo` and take the first entry whose `type` is positive. For type 2 I'll substitute the fixed unique 700091. I think that is the item whose sprite stands for that reward kind, but I should confirm it. Any other type uses `param1`. If no entry qualifies, I keep `rewardInfo[0].param1` as before. The name label still reads `_data.itemInfos[0]`, so it can disagree with the icon when slot 0 is skipped, and that needs a look. A test should pin down three cases: slot 0 empty, a type 2 reward, and all slots empty.